Going back from the game to the main menu can leave the menu invisible: its canvas group keeps the alpha it had when it faded out, so the player sees an empty screen. The main menu should always be fully visible whenever the UI returns to main mode. The test coverage should also be firmer. The camera rect should reset at a normal 16:9 resolution. Cloud recycling should be checked by position, not by visibility.

When UIManager.ChangeMode handles UIMode.Main, it calls ChangeScreen(MainMenu) and sets CurrentMode. It never touches the menu's CanvasGroup. The menu fades out on the way into the game, probably by lowering that alpha, so coming back reactivates the screen while it stays transparent. I'll force MainMenu's CanvasGroup alpha to 1 in the Main branch. Doing it there, rather than undoing every fade wherever fades happen, means every route back to the menu ends in a visible state. In the FrameTests intro test, after reaching Game mode, I'll switch to Main and assert the "MainMenu" CanvasGroup alpha equals 1.

While I'm in these tests I want to tighten two more. The camera test only checks letterboxing at an odd resolution. I'll add a call to Screen.SetResolution(1280, 720, false), wait briefly, and assert the rect goes back to 0,0,1,1. The cloud test currently loops until the cloud becomes active again, which can end before the cloud has moved. I'll loop while its x is still at least 4, then assert it is active and that x is below -3. Separately, the puzzle tests need a slightly longer wait before "Oh mortal", and a direct StateReader setup across rooms.